A byte-array printer feature reports that it differs from its default or factory default even when the current bytes are the same as the default. This makes the UI think the setting was changed when it was not. The check should look at the array contents. Disposing the model a second time should also not throw.

Right now both the default check and the factory-default check compare `_bytesFeature.CurrentValue` to `DefaultValue` or `FactoryDefaultValue` with `!=`. For `byte[]` that compares references, and the comments even say so. Two separate arrays holding the same bytes therefore count as different, and the "differs" check returns true whenever `IsSpecified()` holds. That happens any time the current value is a copy and not the very same instance. I'll use `StructuralComparisons.StructuralEqualityComparer`, which means importing `System.Collections`, rather than writing a loop or calling `SequenceEqual`. It handles nulls on either side without extra guards. Two nulls count as equal, and null against an array counts as unequal. I'll update both comments so they say content, not reference.

`OnDispose` calls `_bytesFeature.Dispose()` and then sets the field to null. A second dispose, if the base class allows one, would dereference null, so I'll guard the call.

Tests should cover several cases: equal-content distinct arrays give "not different", differing bytes give "different", and the null/array pairs behave correctly. The same cases should run against the factory default, and disposing twice must not throw.